Several view-model methods in the EDDL view control code store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return their results directly, and behaviour must stay exactly the same.

In EddlBitEnumVariableViewModel, the CreateInstance factory builds a new view model with BaseItem set to _item, puts it in a local called model, and returns model. Further down, the method that ORs dispValEnum into tmporgValue stores the output of StringConverterToByteData in dData and then returns dData. Neither local is read again or changed between assignment and return, so each is just an extra name. The same pattern appears in the offline block view model's CreateInstance and in EddlStrVariableViewModel, both in its factory and in the string trim at the end of its conversion. I want to clean up these together so the code base stays consistent.

Returning the expression directly is a purely local edit. Evaluation order and side effects are the same, and the object initializer still sets BaseItem before the instance is returned. I keep the comment about byteSize versus Type_size as it is. I make no functional changes, so a test only needs to confirm that each factory still returns an instance whose BaseItem is the given item, and that the byte conversion output does not change.